The officials pages that build their UI in code no longer compile cleanly, and TeamBuilderPage is one of them. Its references to `Application.Current` are probably ambiguous now, and the fields its code-behind uses for the page and the two lists are not declared. The converter and item-template types it relies on also appear not to resolve. It imports several data and request namespaces it never uses. The page should build again and look and behave as it does today: player and official lists show in a grid, and resources resolve from the page first and then from the app.

TeamBuilderPage builds its whole tree in `InitializeComponent`. That method creates a `CollectionNotEmptyConverter`, fills `PlayerList` and `OfficialsList` with `GridItemsLayout`s bound to `ColumnCount`, and sets their item templates from `PlayerItemTemplate` and `OfficialItemTemplate` instances that take `root = this`. Nothing in the class declares `Page`, `PlayerList` or `OfficialsList`, so the code has nothing to assign to. My guess is that generated XAML fields used to supply them. The resource helper falls back to `Application.Current`. The same bare reference fails across the other officials pages too, probably because another type named `Application` is now in scope.

For the fields, the simplest fix is to declare them as private members of the class, as PlayerViewPage does for its pickers and switches. For `Application`, I'll spell out `Microsoft.Maui.Controls.Application` instead of adding a using alias. Each use site then stays self-contained, and the same edit repeats across the other pages. For the converter, I'll switch to `CollectionHasAnyConverter`, which TeamSheetPage also moves to. Here I'll qualify it fully as `Sporty.Shared.Converters.CollectionHasAnyConverter`, because this file also imports `Sporty.Maui.Converters` and I don't want to bet on which namespace wins. I still need to confirm that it gives the same answer as the old converter for null and empty collections. If it doesn't, the empty-state bindings will flip.

For the lists, I won't revive the two separate template classes. I'll have both lists use a single template-building method on the page, which matches TeamSheetPage now sharing one `MemberTemplate` for players and officials. If that method doesn't exist on the partial class yet, I'll write it. Its bindings have to suit both player and official items, so I'll check the property names the items really expose. While I'm in the file, I'll drop the unused usings for the data-factory, persistence and request namespaces. I'll keep `PersistenceModels.Officials`, the view-model and view namespaces. The resource helper keeps returning null when a key is missing from both dictionaries.

A test should construct TeamBuilderPage with a view model that has a few players and officials. It should check that construction succeeds and that both collection views get a non-null `ItemTemplate` and a grid layout. It should also check that a template instance binds correctly for each item kind. Next, it should confirm that the converter returns false for an empty collection and true for a non-empty one. Finally, it should look up a key that exists only in the application resources and check that the page still finds it.